GameStateRun doesn't compile against the current camera and sound managers. Going to the death camera and playing the next-stage sound both pass the wrong argument types. The run state should build again and behave as before: the camera switches to death on dying, and the stage-advance sound plays.

When the player dies, GameStateRun hands CameraState.Death straight to CameraCtrl.SetState. CameraState is an enum with Normal = 1, Combo = 2 and Death = 3. From the build errors, SetState probably takes an int now. For a new stage, the state calls SoundManage.PlayMusic with SoundManage.NextState. That is an int index into AudioData, but PlayMusic takes an AudioClip and plays it once if sound is on. Both calls are type mismatches.

I'll cast the enum to int at the call site and keep the enum, so the readable name stays in place. For the sound, I'll resolve the clip with GetAudioClipBaseIndex(NextState), the same way TestExtend.PlayAudio handles Click, and I won't add a new overload. Other SetState callers probably need the same cast, and they still need a look. If Resources.Load gives back null, PlayMusic already skips it. A check should confirm that death switches the camera to state 3 and that advancing a stage plays the NextState clip only when sound is on.